In the standard list views, the Report command only refreshes the grid and then does nothing else. The user expects it to print the list. They want a print preview of the grid's rows, with the view's caption as a header and a footer showing who printed it and when, so the list can be printed or saved.

Right now OnReportCommand in the standard view presenter calls RefreshView and stops there, so the report button is effectively dead. The presenter already knows the view's Caption and the CurrentOperator, which covers the header and who printed. The view owns gridControl. So the clean split is a new view-interface method taking plain strings: header, footer, creator, and date text. The presenter formats the date as "dd.MM.yyyy HH:mm" and passes a null footer. The WinForms view builds the DevExpress printable link itself. I don't want DevExpress types leaking into the application layer.

In the view I wrap gridControl in a PrintableComponentLink on a fresh PrintingSystem, in landscape. I hook the marginal header and footer events to the existing ReportHelper methods. Then I create the document and show the preview dialog. I make it virtual so specialised views can override it.

A null operator gives a null creator name, and I still need to check that ReportHelper's footer handles that, along with the null footer text. Any other implementers of the view interface need the method too. A test should pin down that the command refreshes first and then passes the caption, the operator name and the formatted timestamp to the view.